When a differential format with a solid fill (for example one used by conditional formatting or a table style) is saved to Excel 2007+ XML, it does not read back the same way. Saving and then loading should keep a solid differential fill as a solid fill of the same color.

Right now CreatePatternFillInfo copies fill.PatternStyle onto the PatternFillInfo every time, so a solid differential fill is written with an explicit patternType of solid. In a differential format, Excel's convention is that a solid fill is a bgColor with no patternType, and the loader's ToCellFill probably expects that form. An explicit solid pattern in a dxf therefore does not round-trip to the same fill. The simplest fix is in the writer. I will leave PatternStyle unset only when the pattern is Solid and formatData.Type is DifferentialFormat. Cell and style formats still get the pattern written as before. I would rather not teach the reader a second form, because that would keep our output different from what Excel writes.

I need to check where the color goes. For a differential solid fill it must land in bgColor, not fgColor, or the loader will probably lose it. None must still skip the color block. I also need to confirm that PatternFillInfo actually omits the patternType attribute when PatternStyle is left unset.

A test should save and reload a dxf with a solid colored fill and check that both the pattern and the color survive. It should also check that a solid fill on a normal cell format still writes its pattern.